The message-center record model cannot hold expert circulation ("传阅中心") entries or say whether a record is a video conference. Users want the circulation list shown in the message center, with its question details, spreader, recipients, status and ask time. They also want video-conference records to be distinguishable, and a question's copy-to recipients carried on the record.

The record class already exposes plain auto-properties such as StateDesc. It also has change-notifying properties that call ReportPropertyChanged when their value differs. Nothing on it describes a circulation question, a copy-to list, or a video-conference flag. The list binding and the deserialization of the circulation service response probably target this same record type, so the new fields need to live here rather than in a separate class. I keep the uppercase names such as QUESTION_ID, SPREADER_NAME, BEINSTRUCTER_MOBILES and ASK_TIME. They probably have to match the service's field names so mapping works without a custom converter.

The video-conference flag is different. The UI will likely toggle or bind it, so I give it a backing field and raise "IsVideoConf" only on an actual change, following the existing notifying pattern. The copy-to string is set once, so a plain auto-property is enough. ASK_TIME is a non-nullable DateTime, so a missing value becomes DateTime.MinValue, which the view still needs to handle. The view and the loading code elsewhere must also change. A test should check that a sample circulation payload fills these fields, and that setting IsVideoConf to the same value raises no notification.